The base control's form-state handler tests `FormStates.Default`, but the shared `FormStates` enum names its idle state `IsIdeal` and has no `Default` member. The code should build against that enum, and the validation-panel and focus behaviour should still trigger on return to idle.

`BaseControl_FormStateChanged` checks whether the current state is `FormStates.Default`. On the move to idle, it closes an open validation panel when the previous state was `AddingNew`, `UpdatingPrevious` or `ValidationFailed`. The `FormStates` enum in `AppControls` calls its idle state `IsIdeal` and has no `Default` member, so this comparison probably does not compile. Other screens are moving to the same member names. They use `AddingNew` in place of `New` or `Add`, `UpdatingPrevious` in place of `Edit`, and `IsIdeal` in place of `Idle`, `None` or `Normal`.

I will not add a `Default` alias to the enum. I will rename the comparison and the summary comment to `IsIdeal`, keeping one idle name across the project. The rest of the handler's branches already use member names that exist in the enum, but I will look over the rest of this file for stale names. A test should raise `FormStateChanged` from `AddingNew` to `IsIdeal` with the validation panel open, and check that the panel closes.